Every list method in the shared interfaces and SDK providers hardcodes a default page size of 50 in its signature. The default should be defined once and shared. Then changing it is a single edit, and the purchase order list and other endpoints can't drift apart.

In this interface, the purchase order list method declares pageNumber = 1 and pageSize = 50 as literal defaults. The same literal 50 appears in the customer, employee, company info, contact person, product batch and purchase order line interfaces, and in several SDK providers. If the default ever changes, someone has to hunt down each copy, and any one they miss silently returns a different page size. I'll point each of these at a single constant, UrlConstants.DEFAULT_PAGE_SIZE, under the shared Application.Constants namespace. I'm putting it there rather than in the Pagination models because it sits next to the other URL-level defaults, though I should check that the namespace already exists there.

C# default parameter values must be compile-time constants, so DEFAULT_PAGE_SIZE has to be a const, not a static readonly field. Callers bake defaults in when they compile, so any already-built consumers keep 50 until they are rebuilt. Every file that switches needs the new using directive. A test should check that a call with no page size sends the constant's value in the query string.